The script helper in SydaDor.ScriptEngine has no test showing that it loads a user's formula script file and then evaluates an expression that mixes functions from that file with plugin-provided objects like DemoScript. Without such a test, a regression in formula evaluation for weighing amounts could go unnoticed.

The test class already covers helpers like LogHelper by writing to a temp directory and checking the output. ScriptHelper.Execute takes an expression and a script file path. Probably it runs the file first so its functions exist, and it also exposes plugin objects such as DemoScript. Nothing pins that behaviour down yet. I want one test that checks both parts at once: a function defined in the file and a plugin call used in the same expression. If either part is missing, the expression throws or returns the wrong string.

The test writes a tiny script to a uniquely named file in the temp path. The script defines amount(net, price) as net * price. I then evaluate amount(12.5, 4) + '|' + DemoScript.SayHello('x'). The 12.5 × 4 case checks that a fractional input gives a whole result that stringifies as "50", not "50.0". I still need to confirm that DemoScript.SayHello returns "hello:" plus its argument, and that Execute returns a string. I delete the temp file after the call. Assert.Equal then pins down the exact combined output.